In the horse word puzzle, once "horse", "is" and "this" have been pressed and the sentence is correct, pressing "this" again repeats the correct result and adds another 10 points each time. The score can be farmed without building anything new. A completed sentence should count once and score again only after it has been built again.

The handler for the "this" button checks thisbool, isbool and horsebool. When all three are true it shows the horse and Repanel and calls ScoreUpdate with score += 10. Nothing clears those flags afterward. The class comment says they stay set until a word of the other group is pressed. So a second press of "this" finds all three still true and scores again. The fix is to clear the three flags inside the scoring branch, right after ScoreUpdate. That way the words "horse", "is" and "this" have to be pressed again before the sentence counts. Order still does not matter. I could instead add a separate "already scored" flag, but that means more state to reset later, and clearing the existing flags matches how the buttons already work.

The else branch stays as it is. I also need to update the doc comment on the flags and the inline comment that describes the repeat scoring. A test should press horse, is and this and check the score rises by 10 once. Pressing "this" again alone should add nothing, and rebuilding the sentence should score again. The "these horses are" sentence probably has the same issue and needs a look.